The attribute-mapping dialog keeps its own copy of the work item field name, but the only thing that value is needed for is the prompt label. Simplify the dialog so the field name only drives that label. This removes redundant state. The displayed text must stay the same.

Right now ConfigureAttributeMapping has an Attribute property backed by an m_Attribute field. The setter stores the value and writes "Map work item field '<value>' to:" into lblAttribute. The getter hands the stored string back. I think nothing needs to read it back. The caller already knows which field it passed in, so the field and getter are probably dead weight.

My plan is to drop m_Attribute and make Attribute write-only, with the setter just updating lblAttribute.Text. Another option is to leave the getter in and have it parse the label text. That is fragile, and it keeps a read path nobody appears to use. Before I make the property write-only, I still need to search the project for any read of Attribute, because a read would stop compiling. A test should set Attribute to a field name and check that lblAttribute shows exactly the same prompt text as today.